Several rough edges show up when real data is used. On the ticket page, an iframe URL that contains {{USER_FULLNAME}} gets the user's name pasted in raw, so "Olga Novak" puts a bare space into the query string. A custom form field of the regular-expression type that has no pattern configured should accept any text, such as "PC-0042". A group report whose column list names the same SLA column twice, for example "SlaInTimeCount:3", should still return one row with that SLA column present once. All three behaviours should be covered by tests so they don't regress.

In GetIframes, each active iframe's Url has its placeholders replaced with plain string replacement. {{USER_ID}} and {{USER_FULLNAME}} get the user's provider key and full name exactly as stored. That is wrong for any name containing spaces, ampersands or other reserved characters, because the result is used as the iframe's URL. {{USER_LANGUAGE}} takes language.ToString() from an enum, so it is left alone. The fix is to pass both user values through HttpUtility.UrlEncode before replacing. Uri.EscapeDataString would also work, but it writes a space as %20, while UrlEncode writes "+". The test should pin the exact form: "Olga Novak" must become "Olga+Novak" in ReplacedUrlEncoded. The test builds IframeService with only a mocked iframe repository and nulls for everything else, so GetIframes on TicketView for a ticket must not need the other dependencies.

For custom forms, a CustomFormField of type RegularExpression with no pattern should validate any TextBoxValue. The likely failure is that the missing pattern reaches the regex check and either throws or rejects the value; I still need to look at ValidateCustomForms to confirm which. The test gives the service only nulls for its many constructor dependencies, so this validation path must not reach any of them. It asserts that result.Success is true for one CustomFormFieldDataTicket matched by CustomFormFieldId 5.

In GroupReport, the per-group row appears to be built with property names taken from each column's ColumnFieldTypeValue. "SlaInTimeCount:3" probably maps to a property called SlaInTimeCount3, so listing it twice most likely tries to define the same member twice. The column list should be de-duplicated, or repeated names skipped, when the row shape is built. The test uses one Network ticket with a TicketSla for SlaId 3 and groups by service. It asserts there is a single row and that the SlaInTimeCount3 property exists. It does not check the count value, because the point is that a duplicate column does not break the report.

Alongside this, the iframe and email-rule Insert methods should take the highest stored Index plus one, not the row count. Reordering iframes should update only rows whose stored Index actually differs from their new position. These tests don't cover those index changes, so they may want their own tests later.